The inventory decompose screen's code is hard to follow. Its dialog handlers, the collected material totals and the sorting lists have vague or misleading names such as str, del, dic and equipListSell, even though the last one holds new items, not items being sold. Item categories are checked against bare numbers like 1 and 2 instead of the inventory type names. The related battle-use and favorites filters have the same problem. I want these parts cleaned up so each name says what it holds and each category check reads as weapon or armor. Behavior must stay exactly the same.

The decompose flow works like this. The confirm handler shows one of three dialogs. If nothing is selected it shows UIDecomposeDialog3. If the player can't afford decomposeCost it shows UIDecomposeDialog2. Otherwise it shows UIDecomposeDialog1, whose callback runs DecomposeEvent only when confirm is true. Each branch builds a string called str and an Action<bool> called del. DecomposeEvent collects material totals into a Dictionary<string, int> named dic. Each amount is halved and rounded up through Value / 2 + Value % 2. The dictionary is then turned into showDic for ShowDecomposeResult and cleared afterwards. ComputeDecomposeCosts also takes a parameter named dic, which holds the selected items keyed by int. So the same vague name stands for two unrelated things in one class.

The worse problem is in MatchNewType and in the filters in the other UI files. There the category comes from (int)item.Type / 100 and is compared with literal 1, 2, or "<= 2". A reader has to know that hundreds digit 1 means weapons and 2 means armor. The favorites code already casts the category back to Data.InventoryType, which suggests the category ids are themselves members of that enum. So I compare against (int)Data.InventoryType.Weapon and (int)Data.InventoryType.Armor rather than adding separate constants. Before relying on this I must confirm that those two enum members really have the values 1 and 2. If they don't, this "cleanup" would quietly change which items count as equipment for decomposing and for battle use.

In DoOrder, equipListSell is simply wrong. It collects items whose IsNew is true, and they are re-added first, ordered by Durability descending, ahead of the rest. I'm renaming it to newEquipList so the name matches its contents. The ordering logic stays as it is.

For the other names, str becomes message and del becomes onResult. In DecomposeEvent dic becomes materialCounts. The parameter of ComputeDecomposeCosts becomes selectedItems. In the favorites filter the local i becomes category. Every use must be renamed together: the two ContainsKey/Add/increment blocks, the foreach that builds showDic, and the Clear call. If one spot is missed the code won't compile, so the compiler catches that. I could pull the three dialog branches into a helper, since they share a title and shape. I'm not doing that here, because this pass should contain only renames that obviously preserve behavior.

There are a few edge cases. The three dialog branches each declare their own title and message in separate block scopes, so the new names don't collide. The battle filter's "<= Armor" check also admits categories below weapon, such as 0, exactly as "<= 2" did. I'm keeping that bound unchanged rather than tightening it. In MatchNewType, Jewelry_Armor and Fashion_Armor are still handled inside the weapon/armor branch, and that check is unchanged.

Tests should pin down that nothing moves. MatchNewType should give the same result as before for a weapon type, a plain armor type, Jewelry_Armor, Fashion_Armor, and a non-equipment type. The battle filter should still accept drugs, equipment in categories up to armor, and battle-usable misc items. A decompose of items with odd and even material counts should still produce rounded-up halves, merged per material key. DoOrder should still place new items first, sorted by durability descending. Finally, the confirmation dialog should trigger DecomposeEvent only on confirm.